The stream that wraps a text property has two problems. Reading it right after it opens returns nothing. Edits made after the first Flush are never saved back to the property. Callers need to read the current value and have later changes persisted on every Flush.

The constructor encodes the property string and calls Write on itself. That leaves Position at the end of the data, so a caller who reads first gets nothing back. Flush only acts when m_dirty is set. Going by its own comment, m_dirty is set only at construction, and the first Flush is the only one that writes anything. After that the flag is apparently cleared, so writes made later are silently dropped.

I'll set Position to 0 after the initial Write. I'll also override Write to call base.Write and then set m_dirty. I prefer this to setting m_dirty permanently, which would rewrite the property on every Flush even when nothing changed. The constructor's Write now also goes through the override, which is harmless because m_dirty starts set anyway.

Some things still need a look. WriteByte and SetLength are not covered by the override. If new content is shorter than the old, the old tail stays in the buffer unless the caller truncates.

A test should check three things. Reading right after construction returns the original text. A write after the first Flush is persisted by the next Flush. A Flush with no changes since the last one writes nothing.